The two AODC addresses (m_AODCAddresses[0] and [1]) currently resolve to -1, so anything addressed there cannot be used. Each should map to its own index, AODC_BASE and AODC_BASE + 1, like the other address families, so those devices become reachable.

The address-to-index method matches Address against the two entries in m_AODCAddresses and sets iResult to AODC_BASE or AODC_BASE + 1. But near the end, a check resets iResult to -1 whenever bSuccess is false. The AODC branches never set bSuccess, and the comment there even says the check "covers the AODC branches too." So these addresses are matched and then silently thrown away. I could move the AODC handling after the final check or special-case it there. Setting bSuccess = true in each AODC branch is simpler and follows what the other successful branches probably do, so the final guard stays the one exit rule. I'll reword its comment, since it no longer covers AODC.

Order still matters. The AODC comparisons run before the StartsWith("A") branch, so an AODC address starting with "A" is still taken as AODC. Tests should check that each AODC address gives its exact index, that a near-miss string still gives -1, and that QuickSet addresses such as "A4" still map to QSA_BASE + 4.